In the managed-account MFA edit dialog, the constructor parameter and the pattern variable in the second-factor change handler are both named `utp`. The name says nothing about what the value is, which makes the code harder to read and review. Both names should describe what they hold: the account being edited in the constructor and the dialog in the handler. Behaviour should stay exactly as it is.

In `EditManagedMFA`, the static `SecondFactorPropertyChanged` callback pattern-matches the sender into a variable called `utp` and then calls `SecondFactorChanged` on it. That variable is the dialog itself. The constructor also takes an `UnencryptedManagedAccount` named `utp` and copies it into `OriginalAccount` and `EditedAccount`. So the same unclear abbreviation stands for two unrelated things, and anyone reading the ordering comment about `EditedAccount` and `SecondFactorValue` has to work out what `utp` refers to. I'll rename the handler's variable to `dialog` and the constructor parameter to `account`. Those names match the types and the existing comment's wording, "the caller's account".

This is purely a local rename. Both names are scoped to their own methods, so nothing outside the file depends on them. The one exception is that a caller using a named argument `utp:` would break, and that probably still needs a quick search to rule out. The initialization order stays as it is: both copies are made before `SecondFactorValue` is assigned. No behavioural test is needed beyond confirming that the build passes and the dialog still opens with the account's second factor filled in.